When an invoice line is entered in cartons (UoM "CTN"), the automatic batch allocation goes wrong. The requested carton count is checked against each batch's available quantity as if both were in pieces. A batch can then look large enough when it is not, or too small when it is. When one batch is used up, the remainder is tracked in the wrong unit. The result is batch quantities on the invoice that do not match the line, or that exceed stock. Carton lines should be split across batches correctly, in pieces, the same way piece lines already are.

In both batch-allocation loops in this file, `batch` holds what is still needed for the line, in the line's own unit. `qtyfromdb` is the batch's `AvlQty`, and `pcsperqty` is its `PcsPerCarton`. The check `batch <= qtyfromdb` decides whether one batch covers the rest. When that fails, the whole `qtyfromdb` goes to that batch and is subtracted from `batch`. This works for piece lines. For CTN lines, though, `batch` is in cartons and `AvlQty` is probably in pieces. The comparison mixes the two units, and so does the subtraction. Inside the covering branch the code already splits on `pc.uomCode` when it sets the quantity, probably scaling by `pcsperqty` for cartons. So the allocation step is the only place where the unit is ignored.

I will compute the remaining need in pieces, as `batch` for non-CTN lines and `batch * pcsperqty` for CTN lines. I will compare that value against `qtyfromdb`. In the partial branch I will keep recording `qtyfromdb` pieces against the batch. For CTN I will reduce `batch` by `qtyfromdb / pcsperqty` cartons, which keeps `batch` in the line's unit. That way the covering branch and the `batch <= 0` exit work as they are. I prefer this to converting `batch` to pieces up front, because that would mean changing the covering branch and the loop exit as well. The same fix goes into both loops. A related allocation in another class also needs its partial quantity scaled by pack quantity for CTN lines.

Remaining cartons can now be fractional, for example 2 - 10/12. The covering branch then multiplies the fraction back to whole pieces when `AvlQty` is a whole number of pieces. A zero `PcsPerCarton` on a CTN line would make the division meaningless, so that master data still needs a check. A test should use a 2-carton line at 12 pieces per carton, with batches of 10 and 30 pieces. It should pin down that the lines come out as 10 pieces and then 14 pieces. A piece-unit line should be allocated exactly as before.